Two bugs in dimension validation make results wrong. First, for an instance with no facts, the verdict depends only on the last context checked: an invalid context earlier in the list gets overwritten and the instance can be reported valid. Second, when collecting a dimension's allowed members, descendants of domains that belong to other dimensions are included. That lets members be accepted where they should not be. Both should be fixed.

In the loop over dts.InstanceXbrlDoc.Contexts, when Facts.Count is 0, I assign the result of the three context checks straight to dts.ValidatedInstance, so each context overwrites the previous verdict. An earlier failure can be erased by a later passing context. Switching to &= keeps any earlier false. I don't want to drop the short-circuit inside the expression, because the comment relies on it to suppress later log entries. With &=, the right-hand side is still evaluated for every context even after a failure, so each failing context still logs its own first problem.

In the member collection around line 873, GetAllDescendents runs for every dimensionDomain in the loop regardless of which dimension it belongs to. I now guard it by comparing dimensionDomain.Dimension.Concept.Id with dimension.Concept.Id. The Domain.Concept add just above has its own condition, and I'm leaving it alone; whether it needs a matching check still needs a look. Tests should cover a fact-less instance whose first context is invalid and last is valid, and two dimensions with distinct domains whose members must not leak into each other.